The daily oil-mill report by date (RapportJounalierHuilerieBRIBELIX, opened as "Rapport Huilerie Par Date") gives the user no way to pick its start and end dates in the viewer. Without them, the report cannot list the olive loads of a chosen period. The dateDeb and dateFin pickers should appear in the viewer's parameter area, so that choosing a day and previewing shows that day's loads.

Right now the report's constructor declares four report parameters: dateDeb and dateFin of type DateTime, plus typEntree and typProduit as strings. The object data source forwards Parameters.dateDeb.Value and Parameters.dateFin.Value as its dateDeb and datefin arguments. Nothing sets Visible on the two date parameters, so as far as I can tell Telerik treats them as hidden. The viewer then draws no date pickers, and the user has no way to supply the period the data source filters on. The fix is to set Visible = true on dateDeb and dateFin only. typEntree and typProduit stay as they are, because they are probably filled in by the hosting form and not meant for the user to edit. I'd rather not add a custom date panel on FormRapportsHuillerie, since Telerik already renders pickers for visible DateTime parameters.

A test should open FormRapportsHuillerie with "Rapport Huilerie Par Date". It then finds the dateDeb and dateFin DateTimePickers in reportViewer1, sets both to one day, and clicks preview. It should check that a load saved that day at 10:00 appears exactly once. That probably relies on dateFin covering the whole day, which still needs a look in the data source method.